In the settings panel, the sound, notification and music status labels are first set to the "off" text and then overwritten with the "on" text when the option is enabled. The labels should be written once, as a clear choice between the two states, so the status logic is easy to read and keep correct.

Right now RefreshSoundStatus, RefreshNotificationStatus and RefreshMusicStatus each assign the "off" string up front ("447", "051", "783"). They then check AudioManager.Instance.SoundOn, Utility.Instance.enableNotification or AudioManager.Instance.MusicOn and, if it is true, reassign the "on" string ("446", "050", "782"). What finally shows on screen is correct. But when the option is on, the label gets set twice and Localization.GetText runs twice, and the default-then-override pattern hides the fact that this is a simple two-way choice.

I'll turn each method into an explicit if/else, so the text is assigned exactly once and the off branch sits beside the on branch. A ternary would also work, but if/else keeps the existing "== true" style and needs no further changes. Behaviour should stay the same. A test should pin down that each label shows the on string when its flag is true and the off string when it is false.